The sample form's status checks compare the DLS result enum against a bare 0 everywhere: after Alloc, Inquire, Control, Free, the second-camera probe and the frame Get. A reader has to know that 0 means success, and the code never says so. The sample also carries casts that do nothing, such as casting a Bitmap to Image or int values to int. The code should state success checks in terms of the library's named status, and the useless casts should go. Behaviour must not change, because people copy this code as a model for their own.

Every call into DlsImport in this form returns a DlsImport.Result, and each one except the DlsImport.Free(1) calls on failure paths is checked with `0 != result` or `0 == result`. C# lets the literal 0 convert to any enum, so these compile. But the sample is meant to teach the API, and a literal 0 hides which status means success. The second-camera probe makes this worse. It compares against DlsImport.Result.DLS_STATUS_NOT_ONLINE by name, then resets with `result = 0`, so one block mixes named and numeric forms. I want every success test, and that reset, written against DlsImport.Result.DLS_STATUS_OK.

The whole change rests on one assumption: DLS_STATUS_OK must have the value 0 in the Result enum. The existing code treats 0 as success, and the comments say the reset "reads as success", so this is probably true. I still need to open the enum declaration and confirm it before I rely on it. If OK were some other value, this would quietly reverse every check. I am not adding a new constant or a helper such as an IsOk method, because the enum already names the state. A helper would be one more thing for readers of a sample to look up.

The casts come next. `(Image)CamImageBmp` and `(Image)tempImageBitmap` are upcasts from Bitmap, so they do nothing. The `(int)` casts on m_ProjectorFrameInfo.Width and Height, on the Bitmap's own Width and Height, on DestOffset, and on the CameraFrameInfo width-times-height product only compile without the cast if those members are already int or widen to int implicitly. The Bitmap constructor and Rectangle take int, so I should confirm the frame-info struct fields are int and not uint. If they were uint, removing the cast would be a compile error and not a silent change, so the build will catch a wrong guess. The `(double)` in Math.Sqrt wraps the whole `j * j + i * i` expression. That sum is already computed in int arithmetic either way, so dropping the cast changes neither the result nor any overflow behaviour.

Some edge paths need to stay exactly as they are. After Alloc, every failure still calls DlsImport.Free(1) and returns. In the second-camera probe, NOT_ONLINE is still the only error it accepts. It leaves m_SecondCamera false and resets result to success, and any other error frees the device. In the Free handler, m_SecondCamera is cleared only on success. In the Get handler, both bitmaps are built only when the final result is success, and the second only when m_SecondCamera is set. The previous images are still disposed before they are replaced. The second camera's offset into CameraFrames is still the first camera's pixel count.

No other file needs to change. The enum itself already exists because the code already names NOT_ONLINE. I should search the rest of the form for any remaining comparison of a Result against a literal, so the sample ends up consistent. Beyond the lines I am touching, I can't promise there are none.

For verification, the point is that nothing changes. A build should pass without new warnings. Running against hardware, or a stubbed DlsImport, should show the same status-bar text for success and for failure codes. With a single camera, the NOT_ONLINE probe should still end in a success status with only the first picture box filled. A Free that fails should leave m_SecondCamera as it was. A test that asserts `(int)DlsImport.Result.DLS_STATUS_OK == 0` would pin down the assumption all of this depends on.